The output-window test that checks styled appended lines also demands PDF export and asserts on raw PDF internals: a "%PDF-1.4" header and a literal "(info five) Tj" text operator. That ties the test to one PDF writer's byte layout rather than to the output window's behaviour. The test should cover saving as plain text, HTML and RTF only, and keep its file-count check consistent with that.

Right now the test saves the output to a temp directory once for each extension in .txt, .html, .rtf and .pdf. It checks a fragment of each file, then asserts that `saved.Files.Count` is 4. The PDF assertions read the file as text and look for a version header and an uncompressed `Tj` operator. Those depend on how the PDF is encoded: compression, version or font handling could change them even when the export is correct. So they are the wrong level for a test about styling and SaveAs dispatch. I'd rather drop PDF from this test than loosen the checks to a bare header match, because a header-only check would show little beyond the file being written.

I rename the test so it no longer claims PDF, remove ".pdf" from the extension loop and delete the PDF reads. The expected `saved.Files.Count` becomes 3, since only three saves happen. The txt, html and rtf assertions stay as they are: the CRLF line ending in the text output, the debug line in the HTML, and the RTF header plus the error line. Whether PDF export should be covered elsewhere is worth a look, probably in a test that parses the file rather than matching raw operators.